Nothing tests that a print template built in the designer survives the full path: the designer saves it, PrintBuilder loads it and fills it with bill data. The existing print tests only look at stored template lookup. We want coverage proving that a sheet saved from the designer and opened again by the print path still has its title text, its merged cells and its named cells. Header fields should be written into those named cells, and tagged detail columns should expand into one row per line item.

The test class covers PrintBuilder's template registry, for example GetTemplates returning null for ModuleType.OutWarehouseBill_Saled when nothing was stored. It never checks that what the designer saves is what the print path reads back and fills. That round trip is where templates tend to break quietly: a span lost in serialization, a workbook name not restored, or a tag on a header cell ignored. I want one test that goes through it from start to finish.

In the test I build a GcSpreadSheet the way the designer would. It has a title in row 0 spanned across four columns, "*行号" and "*物品名称" tags in row 2 the way SystemFieldSelection places them, and a named cell "单号" pointing at Sheet1 (1,1) through the existing Name helper. The test project compiles without WPF, so I call SaveXml, LoadspreadSheet and Print by reflection rather than directly. For the same reason I pick PrintBuilder's four-parameter constructor by reflection and pass it a PrintTemplateInfo, the saved bytes, null, and a Fill built from Data. The data has a header row ("PO-9", "") and two detail rows.

The assertions pin down four things. The title is still "采购单". The span at (0,0) still has ColumnCount 4. "PO-9" lands in the named cell at (1,1). The detail block reads 1/螺丝 in row 2 and 2/螺母 in row 3, so the tagged row is overwritten by the first item rather than kept as a literal "*行号", and the second item takes the next row. I take the sheet reference after LoadspreadSheet and before Print. That probably relies on Print filling the same loaded instance, and I need to confirm this when it runs.